Code that only has an IModelMainPanel cannot reach a panel's host products container or its selected models. Each model panel (products, heating, radiator, electrical) exposes both, but only as its own public members. Callers have to cast to the concrete panel type. Generic code should reach both through the interface.

In pnlProductModels, pnlProducts and SelectedModels are plain public members. They happen to match the other model panels but are not tied to IModelMainPanel. Anything working against the interface has to cast to the concrete class to get the container or the selection. I am declaring both on IModelMainPanel: pnlProducts as a read-write property and SelectedModels as read-only. Each panel then marks its existing members with Implements, the same way ActiveModel and AfterModelSelected already are. The signatures must match exactly, so SelectedModels stays ReadOnly and returns List(Of Model).

The sibling panels need the same treatment, or they stop compiling. While I'm in them, their grid localisation can ask the host container for its language instead of the application global. That means adding Language to IProductsContainer and implementing it in both containers. The selection logic itself should not change, and a test should confirm that reading SelectedModels through IModelMainPanel returns the same list as reading it on the concrete panel.